The business-logic and data-access code has many locals that are created and never used. Some are built with `new` and then overwritten at once by a method's return value. Others are assigned but never read. This adds noise, allocates objects for no reason and produces compiler warnings. The goal is to remove that dead code without changing any behaviour or any public method signatures.

In this file, `dtBusStopInBoundary` is first set to a new `DataTable` and then immediately replaced by the result of `ViewBusStopInBoundaryBL`, so the first allocation is wasted. Three other locals are never read at all: `sl` (a `BusRouteDTO`) in `SetResult`, the `node` list in `releaseShortest`, and `count` in `releaseLeastChange`, which copies `res[0].change`. Removing the `new` and declaring with the call result directly keeps the same semantics, since the old value was never observed. Dropping the unread locals is safe as long as their initializers have no side effects. A `new` on a DTO or a read of a field probably has none, though I should confirm that the DTO constructors do nothing observable. `releaseLeastChange` still indexes `res[0]` for `st` and `p`, so an empty list still throws exactly as before.

The same cleanup pattern applies across the sibling business-logic and data-access classes, such as the redundant list allocations before `LoadAll...` calls and the unused `outP` and `tmp` objects. The string-array-then-`Concat` pairs can become a direct `String.Concat` with the same arguments in the same order. There is no new behaviour to test. The existing route-search and result-selection outputs (shortest path, least changes) should stay identical, and a build should show fewer unused-variable warnings.